The tree-walking iterator in the synchronization observer strategies keeps its running iteration instruction in a variable called `instr`. The method is long: it ANDs in the results of several problem callbacks, then Visit, the child walk and PostVisit, and finally decides what to return. Tracking that abbreviated name through all those steps is harder than it needs to be. The variable should get a descriptive name so the method reads clearly, in line with similar clarity cleanups elsewhere in the synchronization code. The walk's behaviour, what it returns and the order of its callbacks must not change.

The iteration method starts with a local `instr` set to VisitMe | VisitMyChildren | VisitOutsideMyFamily. It then narrows that value with `&=` at every point where something can go wrong. That happens when the local info can't be read (either GetInfo returns null or it throws), when the file filter forbids the element, when the database element can't be retrieved, when the path is not under the observed root, and when the synchronization lock can't be acquired. Inside the `using` on the lock, the VisitMe bit gates Visit, the VisitMyChildren bit gates the child walk, and the VisitMe bit gates PostVisit again. At the end, the VisitOutsideMyFamily bit decides between returning the full instruction set and returning Abort.

Nothing here is broken. The problem is readability. `instr` is used in more than a dozen places spread across a long method, and the reader has to keep in mind that it is a mask that only ever shrinks. The other files being touched in the same cleanup rename short pattern and loop variables to full words: `sae` becomes `sourceAccessException`, `tData` becomes `trackingData`, `fm` becomes `fileStateMonitor`. So the right move is a plain rename to `currentInstruction`. That says it is the live instruction for the current element and matches the `...CurrentPath` naming already used for the paths in this method.

I'm keeping the change to a rename and nothing more. The code would also allow turning the repeated `(x & flag) == flag` checks into HasFlag calls, or pulling the problem-reporting block out into a helper. Either one would change how the method looks well beyond what was asked, and it would make review harder. A rename that touches only identifier occurrences is easy to confirm as behaviour-neutral. I also leave the other locals alone, including the `fLocalInfo` abbreviation, so this stays focused.

The main risk is missing an occurrence. This is a compiled language, though, so a leftover `instr` would not compile unless some other `instr` is in scope. I should check that no field or outer variable with that name exists, and that `currentInstruction` doesn't shadow anything. Both `&=` sites inside the catch blocks need the rename, including the OnProblemWithMyChildren call whose arguments wrap onto a second line, and so do both reads of the VisitMe bit. The return expressions use only IterationInstruction literals, so they stay as they are. The comments near these lines don't mention the variable by name, so there's nothing to fix in them.

Nothing outside the method refers to this local, so no callers or overrides need to change. The renames in the other files are independent of this one and only share the motivation.

Existing tests of the walker should keep passing unchanged, because semantics don't change. If coverage is thin, it is worth pinning the observable contract. One case is a local element that can't be retrieved and whose problem callback clears VisitMe: Visit and PostVisit must then be skipped. Another is a Visit that clears VisitMyChildren, which must stop the descent. A third is a callback that clears VisitOutsideMyFamily, which must make the method return Abort, while otherwise it returns the full set of three flags.